Reopening the printer settings window when a network printer is saved, then pressing Guardar without touching anything, should keep the network printer. Today an unchanged save may silently switch the destination back to the Windows/USB printer, which breaks receipt printing for network setups.

In the constructor, porWindows starts with Checked = true. When the saved destination has Tipo "red", only porRed.Checked is set, along with the IP and port. The header comment assumes WinForms unchecks the other radio of the group. But this runs before the radios are added to the form. Without a parent there is no group yet, so both radios stay checked. Saving then probably resolves the type from porWindows first and writes back "windows". The CheckedChanged handlers don't exist yet either, which is why AlternarOrigen is already called by hand later.

The smallest fix is to also set porWindows.Checked = false in the "red" branch. I'll correct both comments to say that the grouping only applies once the radios are on the form. Reordering the construction so the controls are added first would touch the whole traced layout, so I'm not doing that. The existing test already saves a network printer. I'll extend it to reopen the window, press Guardar untouched, and assert "red" in both the reported response and DestinoImpresora.Leer().Tipo.